Phase summaries report the wrong end time: a phase's end shows when its products start in the last department, not when they finish there. A project whose root phase holds products directly also fails to plan. And running the calculator without a result object to write into breaks: a rejected configuration and a normal calculation both fail on the missing object. I want correct end times, root phases with products planned like any other, and runs without a result object that still validate and complete.

When the summary rolls phases up, each phase gets its StartTime from the minimum of its products' StartInDepartment[0]. Its EndTime comes from the maximum of StartInDepartment[_numberOfDepartments - 1], which is the start in the last department. That is why a phase appears to end early. The fix is to take the maximum of FinishedInDepartment for the last department. In the same loop, p.ParentId goes into parentIds unconditionally. For a root phase that holds products, that parent is null, and the next roll-up step probably fails on it. I only add the parent when it is not null, so a product-holding root becomes a plain leaf with no parent to propagate to.

The calculator writes into _capacityDto in several places: the validation error before the exception, the per-item invalid-parameters error, Progress, and the daily Capacities entries. When the caller supplies no result object, each of these dereferences null. I guard each write instead of creating a throwaway DTO. That keeps "no result object" meaning nothing gets recorded, and the exceptions stay the same. The rejection still throws "Configuration validation failed!" rather than a NullReferenceException. Any other _capacityDto uses elsewhere in the file probably need the same check, and I should look for them.

Tests should pin down several things. The existing multi-phase test should check EndTime for B and for the project. The hours test should check A's end at March(12, 0). A new case should plan a single leaf as the root and expect it to start on the 2nd and end on the 3rd. A no-DTO case should check the exception message on rejection. It should also check that a normal run reaches its printed "Calculation time is" line, capturing console output and restoring it afterwards.